The canvas interface has an operation called DrawMarker that takes x, y, width and height, but every implementation and caller actually uses it to draw a straight line between two points. Shapes pass origin and endpoint coordinates, and the GDI canvas maps them as two points. The misleading name and parameter list confuse anyone writing a new canvas or shape. The operation should be named and documented as a line segment from (x1, y1) to (x2, y2), with behaviour unchanged.

Right now IPlotCanvas declares DrawMarker(color, x, y, width, height) and a Pen overload with the same shape. Both canvas classes implement it as a two-point segment. The context-based one sets a dashed line style, applies the colour array and flushes each primitive on its own. The Graphics-based one maps x1/x2 through xTransform and y1/y2 through yTransform and calls graphics.DrawLine. Callers in the shape code (the axis triad, the segment, the polygon, and the circle contour with its radial lines) all pass start and end coordinates projected onto X–Z. The interface signature is simply wrong about what the method means.

I want to rename the method to DrawLine and fix the interface parameter names to x1, y1, x2, y2. A marker-style method that really used width and height would be another option, but nothing calls it that way. Keeping DrawMarker as an alias would leave the bad name in place. The change has to cover every spot together: the interface, both overloads in each canvas, the Pen-to-ColorValue forwarding in the context canvas, the ColorValue-to-Pen wrapper in the Graphics canvas, and every call site in the shape renderers. Otherwise the build breaks. I should also search for any other IPlotCanvas implementers or callers that I haven't touched yet.

Behaviour must stay exactly the same: the dashed style and per-call flush in one canvas, and the coordinate mapping in the other. A test with a recording IPlotCanvas should check that a segment or polygon render produces DrawLine calls with the expected X–Z endpoints. For the closed contour, it should also check the extra closing edge from the last vertex back to the first.